In the trend import loop, each row read from the file goes into a Trend object held in a variable called `b`. The name suggests some other entity, so a reader has to stop and work out what it is. The loop should read plainly as building trends, so it is easier to maintain. The import's behaviour must not change in any way.

The loop walks `rows` and, for each DataRow, creates a Trend. It sets id from column 0 and Time from column 3, and sets B1Better, Equal, B2Better, UnCertain and GrandTotal from columns 4 through 8. It also sets TaskID, TaskName, IsActive and type, then adds the object to `ctx.Trends`. Once the loop ends, SaveChanges runs. The local is named `b`, which fits nothing about a Trend. It may be left over from copying a similar loop for another entity, but I can't confirm that. I'll rename it to `t`, the initial of the type. A longer name like `trend` would also work, but `t` keeps every assignment line short and still clearly belongs to the Trend.

This is a rename of a local inside one loop body, so nothing outside it is affected. I need to check that no other `t` is in scope in the enclosing method, for example a lambda parameter or another local, or the code won't compile. The existing comments stay as they are, and so do their caveats about culture-dependent date parsing and duplicate ids failing at SaveChanges. No tests are needed beyond confirming that the project builds and that an import still produces the same Trend rows as before.